A player who wins two games, loses the next at its first question, and then matches a rival on the Rivals page is not shown by any test to get a working rivalry. The rival's target follows the player's win rate and can round down to nothing. The page should still open and show the active rivalry.

The rivals tests today reach the page through ToRivalsPage, which needs only a player with one game behind them. Nothing covers a record where the newest game was lost almost at once. The rival's target is derived from the player's win rate, so after two wins and a quick loss it probably rounds to zero. The rivalry then either never reaches ActiveRivalry, or the panel is left without its activeRivalryContent. I still need to look at where the target is computed and at how RivalEventPanel picks which content to show. I expect the fix to keep a non-zero target, or to let the panel treat a zero target as a valid rivalry, rather than blocking the bounty.

The test should reproduce that exact record with Player.PlayGame(6), PlayGame(6) and PlayGame(0). After that it starts the rivals event from the console, goes back to the lobby, closes the modals and opens the Rivals page. It grants 1000 soft currency so the bounty can be paid, then picks the first bounty. It should assert both the model state, ActiveRivalry, and that activeRivalryContent is active in the hierarchy. That way a state that advances while the page stays on the wrong view still fails.